The sample-data builders in DataListViewModel that create PriceSchedule and DailySchedule objects each build the object into a local variable and then return that variable on the next statement. This pattern appears in every weekday initializer and in both PriceSchedule factory methods. It adds noise, trips the "unnecessary local variable" style analyzers and makes the long initializers harder to scan. I want these methods to return the constructed object directly, with no change at all to the data produced, so the code reads cleanly and the analyzer warnings go away.

Right now each of the seven day builders, from InitializePriceScheduleMonday through InitializePriceScheduleSunday, does the same thing. It assigns a large object initializer to a local named dailySchedule, sets DayOfWeek and a TimeSlots collection expression, and then returns dailySchedule. The two methods that produce a PriceSchedule work the same way. The one that takes the seven DailySchedule arguments fills in Name, a ValidFrom of 2025-04-01 and a list of the daily schedules. The one that takes a decimal price builds a much longer inline structure. Both store the result in priceSchedule and immediately return it.

Nothing is functionally wrong here. The need is readability and analyzer hygiene. The local is never read except by the return, is never mutated after construction, and is not used for debugging or logging anywhere in these methods. A local that exists only to be returned is exactly what the IDE and code-quality analyzers flag, and with initializers this long the trailing return statement sits far from the declaration. That makes readers scroll to confirm nothing happens in between.

The simplest fix is to replace each "var x = new ..." with "return new ..." and to delete the blank line and the "return x;" that close the block. I considered turning the methods into expression-bodied members with "=>". It would be even terser, but with object initializers this large the expression-bodied form pushes the indentation around and produces a bigger, noisier change. Keeping block bodies with a single return statement keeps every initializer line untouched. I'm also leaving the method signatures, names and XML doc comments alone, so callers are unaffected.

There are a few edge cases to watch. The semicolon after the closing brace of each initializer has to stay, because it now terminates the return statement. The collection-expression brackets inside the initializers are unchanged. In the price-based PriceSchedule method there is a blank line between the last "]" and the closing "}". That is harmless inside the initializer, and I'll leave it. I need to make sure I catch every occurrence, all seven DailySchedule builders and both PriceSchedule factories, so the file is consistent. I also need to check that no method accidentally keeps a dangling reference to the old local name. A leftover reference would fail to compile, so the build will confirm it.

This is a pure refactor, so behaviour must be identical. If there is a test around the sample data, it should assert that each day builder returns the expected DayOfWeek and time-slot count and boundaries. It should also check that the PriceSchedule factories keep the given Name, ValidFrom and the seven daily schedules in order. Such a test would pass unchanged before and after this change.